The generated wrapper constructors pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The binding only ever writes that slot, so these calls should treat it as output-only. Every wrapper constructor needs to match that so the code builds and native constructor failures are still reported.

Each wrapper constructor, including `StaticValueHolder`, sets up an exception pointer with `default` or `IntPtr.Zero`. It then calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the non-null native instance and a null argument array, and afterwards hands the pointer to `Il2CppException.RaiseExceptionIfNecessary`. The call passes that pointer by `ref`, but the value is only an output. I want the binding to be declared with `out`, and then every `ref` call site stops compiling, so each constructor has to switch to `out` as well. I could keep a `ref` overload so nothing breaks, but that would leave two spellings of one entry point, so I'm updating the callers instead.

The `default` initialization becomes redundant but harmless, so I'm leaving it in place. One point still needs a look: whether the native side writes zero on success. With `out`, the prior zero is no longer relied upon. A test should build a wrapper whose native constructor succeeds and check that nothing is thrown. It should also check that a failing native constructor still surfaces as a managed exception.